Ending a level does not close off the HUD or respect a quit. Once a level is won and its leftover moves turn into bonus props, the Pause button and the boosters still respond to clicks. Quitting from the pause menu while the winning move or the last move is still playing out lets the normal ending carry on: the win flow saves the score and opens Level Complete, or Out of Moves opens over the Failed panel. A quit should end the level at the Failed panel alone, take one life and save no score, and the HUD should ignore clicks after the level ends.

Today checkLevelEnd only reads m_enumGameStatus. It turns a mice runaway into Out of Moves, finishes a level whose status is no longer running, and opens OutMoveScript when the moves run out. The coroutine that fires the bonus props loops through useAutoProp until the grid settles, then calls SaveLevelScore and goes on to the complete panel. Pressing Quit opens the Failed panel but does not touch the status, so nothing in either path knows the player has left. The HUD has the same gap: Pause and the boosters accept clicks while the status is already past running.

I could add a "quit" game status, but then every status check would have to handle it. It is simpler to treat an open FailedPanelScript under m_GameSceneUI as meaning the level was quit. checkLevelEnd returns at once in that case, which also skips the mice-runaway branch. The bonus coroutine breaks out before saving the score. A public isLevelEnded (status not running, or quit) gives the Pause and booster handlers one check to use, and those handlers still need updating to call it. Since the real win path saves the score before showing Level Complete, the test harness's "LevelComplete" command should save it too.

The win test should frame until the status leaves running, for at most 600 frames, click PauseButton and Booster1, and then assert that no panel is on top and m_strGameItemKey is null. A new test covers the two quit cases. In the first, it pauses during the winning swap on level 2, waits for the status to change, quits, and checks that only FailedPanel is open and that GetScore(2) is 0. In the second, it sets one move left on level 3, plays a real match, pauses and quits, and checks that only FailedPanel is open and the life count is 3.